On Android, the safe-area effect does not reliably pad the correct edge when the device rotates. It checks orientation values that do not match what the safe-area service reports. Landscape-left, landscape-right and upside-down should each pad their own edge so content stays clear.

The effect reads the current orientation and adds 50 to one side of `_originalPadding`. It adds to the right edge for `Right`, the left edge for `Left` and the bottom edge for `Upside`. The Android `SafeAreaService` maps `DisplayRotation` to `Rotated90Degrees`, `Rotated180Degrees` and `Rotated270Degrees` instead. The two sides use different vocabularies, so the padding branches probably never fire in a way that follows the real rotation. I want one set of descriptive names, `LandscapeRight`, `LandscapeLeft` and `PortraitUpsideDown`, in the shared enum. The service will map Rotation90, Rotation270 and Rotation180 to them, and the effect will compare against the same members. I prefer this to adding more cases in the effect, because it leaves a single meaning per value.

The service also needs a `Xamarin.Forms.Dependency` registration so callers can resolve it through DependencyService. Any other users of the old enum members need a look. Portrait and Unknown should still fall back to the original padding, as the comment in the effect says. A test should pin each rotation to its orientation and to the expected padded edge.